The V10Preview2 editing API has no way to tell the cash server that an order item should stop waiting for its marking code scan. V10 already offers this, for both a product item and a modifier item. Integrations running against the preview API cannot finish orders with marked goods whose code cannot be scanned. We want both operations in the preview edit session, behaving like V10. They should be allowed only when the item's product nomenclature code permits skipping the scan, and they should clear any stored mark. New, not yet saved orders and items must be supported too.

The preview actions file already holds modifier-item actions written to a fixed pattern. Each is an internal sealed, serializable class that implements IEditActionBase. It exposes stub properties and reports lockable ids and required permissions. It pre-checks nulls, then in WriteChanges it resolves the builders through EditSessionWriter, checks the arguments, applies the change and registers the changed order in the cached entities. Nothing in that family covers skipping the marking code scan. So a session that needs to release a product or modifier from the scan requirement has nothing to send.

I add two actions that follow the existing pattern rather than one generic action with a discriminator. The product item and the modifier item resolve to different builders. A product item comes through GetOrderProductItem and ConvertOrderProductItem as an IProductOrderItemBuilder. A modifier item comes through GetOrderModifierItem and ConvertOrderModifierItem as an IChoiceBindingEntryBuilder. Keeping two classes matches V10's two action names and keeps each type simple to serialize and log. The repetition is the same as in the neighbouring actions.

Apply first clears the mark with SetMark(null) and then sets IsCommodityMarkScanningSkipped to true. Leaving a scanned mark next to a "skipped" flag would give the order contradictory state, so the order of these two steps matters. CheckArguments first calls CheckOrderAccessPermissions for the session user. It then reads the dish's OuterEconomicActivityNomenclatureCode. A missing code is treated the same as one whose AllowSkipMarkScan is false, and both throw ConstraintViolationException naming the dish and its id. I return no required permissions, so the access check on the order is the only user-level gate.

Edge cases. The order may be a new stub. In that case GetLockableEntitiesIds yields nothing, because there is no id yet, and CheckEntityStubs validates it as a new entity stub. Otherwise CheckEntityStubs checks it as an existing IBaseOrderEntity. The item may also be a new stub created earlier in the same session, and the convert lambda covers an existing item not yet cached. PreCheckArguments rejects a null Order or a null item with the property name in the message. ToString prints ids, or falls back to the stub text or "null", so session logs stay readable.

These classes also have to be reachable by clients. The public API surface and the mapping from V10's request DTOs to these internal actions probably live elsewhere, and I still need to look there and add the new kinds. The other helpers in this session, such as the new EditSessionWriter checks for closed or deleted status and delivery orders, are not needed here. V10's semantics, as I read them, gate only on access and the nomenclature flag. It is worth confirming whether V10 also refuses closed orders.

Tests should cover several cases. A product whose nomenclature code allows skipping ends with a null mark and the skip flag set. A missing code and a forbidding code each raise ConstraintViolationException. Both actions work on a new order with a new item created earlier in the same session. A null Order or a null item fails in the pre-check. The modifier variant should be exercised separately, because it goes through a different builder path.